The private fields of `Form1` still carry their old identifiers: generic designer names like `textBox1`…`textBox60`, `comboBox1`, `chart1`, `dataGridView1` and `saveFileDialog1`, plus `boat`, `bridges1`…`bridges8`, `flag`, `currentText`, `counter`, `components` and `unitsComboBox`. The rest of the project is moving to a new set of member identifiers, and the form has to use that same set so the code stays consistent across files. Every renamed field must keep working wherever the form uses it. In particular, switching the units combo box must still update the labels and fill the same default values into the same two text boxes.

Today `Form1` declares a `Boat` field, eight `PrinterWrapperBridge[]` arrays, a bool, a string, an int, the designer `IContainer`, and a long run of controls. Most controls use the default numbered names. Two methods in this part of the file read them. The units handler compares `unitsComboBox.Text` with `FieldWrapperBridge.CountWrapper(474)` and sets `label71`/`label70`. `UpdateDefaultValues` makes the same comparison and writes `CountWrapper(830)`/`CountWrapper(842)` or `CountWrapper(862)`/`CountWrapper(874)` into `textBox2` and `textBox1`. The work is to move these fields onto the new identifier set, for example `_Request`, `m_Definition`, `_Page`, `_Getter` and `_Context`, and change nothing else.

This is a straight rename. I am not regrouping the controls into collections or turning the numbered text boxes into an indexed array, even though the numbering invites it. That would change how the form is built and wired, and this task only asks for consistent identifiers. Labels, buttons, several `groupBox` fields, `comboBox2`, `comboBox3`, `colorDialog1` and the `dataGridViewTextBoxColumn` fields keep their current names for now. I leave them alone so the change stays limited to the members in the new naming set.

A few of the new names need care. `ref` and `struct` are C# keywords, so those fields must be declared and referenced as `@ref` and `@struct` everywhere. A field called `value` is legal. But inside any property setter on the form, a bare `value` means the setter parameter, not the field. If any setter ever touches that array, it has to write `this.value`, and that still needs a look. Some new names are unclear on their own, such as `_Reponse` or `m_DispatcherDispatcher`. I take them as given rather than second-guess the scheme, because they have to match whatever the other files expect.

The renames reach well beyond the declarations. `InitializeComponent`, wherever it lives, probably creates every one of these controls by field name and assigns them to containers and tab pages. Every reference there has to follow. The same goes for `Dispose`, which probably checks `components`; it now has to check `_Context`. Any event wiring, chart setup or data-grid handling that names `chart1`, `dataGridView1` or the dialog fields must be updated too. The `Name` string property a designer assigns to each control is separate from the field name. I can leave those strings as they are unless something looks controls up by name, and that still needs a check. Because the old field names no longer exist, the compiler will flag any reference I miss.

Other parts of the project are changing alongside this. `Propeller` gains public fields and B-series polynomial tables. `ObserverDispatcher` and `FacadeAuthenticationConsumer` get constructors that take a `Boat` plus water and drag parameters, and those constructors are still skeletons. The form does not call them in the code I am editing, so I am not wiring them up here. Any later code that hands the form's boat to them will reach it through `_Request`.

A test should first confirm the project builds, which proves every reference moved. It should then check the behaviour end to end. When the units combo box text equals `CountWrapper(474)`, `UpdateDefaultValues` should put `CountWrapper(830)` into `_Getter` and `CountWrapper(842)` into `_Page`. Otherwise it should put `CountWrapper(862)` and `CountWrapper(874)` there. The label texts set by the units handler should match what they were before. Opening and closing the form should also dispose cleanly through `_Context`.